In the reinforcement-learning feature search loop, the local variable passed to DecrIncParameters is called totalChange, but it never holds a total or a running change. It is a direction flag: 1 when scoring candidate sets that add a feature, -1 when scoring sets that drop one, and 0 when re-scoring the current set under option 1. The name misleads anyone reading or debugging the search, especially next to totalLearning, which really is a running counter. The variable should have a name that says what it means, with no change in behaviour.

The loop first sets totalLearning from the configured cycle and l_cycle_time. It then runs while cycle is below l_cycle_time and startWeight - 2 is above 0. On each pass it scores two groups of candidate feature sets through Reinforcement.DecrIncParameters, and a third when option == 1. Before each call it assigns totalChange: 1 before the add candidates (actionHeadersList), -1 before the drop candidates built by GetCombinations2 with startWeight - 1, and 0 before re-scoring headers when PowerPredictConfig.Instance.option == 1. The variable is declared as 0 outside the loop, and nothing accumulates into it. It simply tells the callee which kind of move is being evaluated.

The only problem is the name. "totalChange" reads like an aggregate, and it sits right beside totalLearning, which does carry numbering across windows. A reader could easily think it is summed or compared against a bound somewhere. I will rename it to incOrDec. That matches the increment/decrement sense of DecrIncParameters and makes the three values read as direction codes. I considered an enum for the direction, but that would change the signature of DecrIncParameters and every caller in other code, and that is more than a clarity fix needs here. A plain rename keeps the int contract as it is. I also considered dropping the variable and passing the literals directly, but a named local documents the meaning at each call site, which is the point of the change.

The rename has to cover the declaration, all three assignments and all three call sites together, so that no stray reference to the old name is left. The values stay exactly 1, -1 and 0 in the same order, and the option == 1 branch keeps its guard, so optimizeValuesForSearch and nextActionInformation are filled exactly as before. I should check whether the parameter inside DecrIncParameters carries a similar misleading name; if so, that would probably be a separate cleanup.

Since behaviour does not change, the project building is the main check. If a test exists around the search, it should confirm that DecrIncParameters still receives 1 for the add candidates, -1 for the drop candidates and 0 for the current set when option is 1.